The bank account report errors out whenever a real from or to date is supplied. Dates are validated but are not quoted when passed to the AccountChartBankAccountReport procedure, so only "null" works. The report should accept actual date ranges, and "null" should keep meaning no bound.

Right now the method checks that fromDate and toDate are either "null" or parse with DateTime.TryParse. It then concatenates them bare into the exec string for AccountChartBankAccountReport. A literal null is fine unquoted. A value like 2023-01-15 is not a valid date literal in T-SQL without quotes, so the statement probably fails or gets the value wrong. The first and second IDs are validated elsewhere in the method and are numeric, so they can stay bare.

The fix is to wrap each date in the existing Utils.SingleQuotesExceptNull helper, which the project already uses for string parameters. Hand-concatenating quotes would break the "null" case, and this helper keeps null unquoted. The same pattern is going in across the other date-filtered calls. A test should pin three cases: a real date range returns rows, "null" for both dates still works, and a mixed-case "NULL" still passes validation and reaches the procedure as null. That last point depends on how the helper compares case, so I still need to look.